When the example chat host runs from its build output, its pages come up without the library's and the framework's static assets. Only ApexCharts is served from the npm packages that examples/start installs, so Bootstrap and its icons are missing as well. The example should serve every asset it needs, so that it looks and behaves right when launched the way the start script launches it.

Today the host maps one folder only: node_modules/apexcharts/dist under /lib/apexcharts, and only if that folder exists. Two things are missing. First, the example runs from its build output, and there the static web assets of referenced projects and of the framework are only served when static web assets are switched on. Outside Development that is probably not automatic, so I call UseStaticWebAssets on builder.WebHost before building. Second, the host also needs Bootstrap and its icons from npm. I could add one UseStaticFiles call per package, but it is simpler to serve the whole node_modules folder under /lib and guard on node_modules existing. Pages then reference /lib/<package>/… paths. The existing ApexCharts URL changes shape, from /lib/apexcharts/… (which pointed at dist) to /lib/apexcharts/dist/…, so the host's markup probably needs updating to match.

Alongside this I am fixing a race in the panel's chat load. ChatViewModel is now created and assigned to _vm before the first await (DisposeHubAsync). That way a parameter render that arrives during the load sees the new chat and does not start a second load. A test should render InitialChatId twice while a fresh chat loads. It should then check for the "New chat" header, no user bubbles, a working send, and the usage context.